Node discovery in the inventory manager can fail or pick up the wrong cancellation token when Update runs again while an earlier discovery is finishing. Each discovery run should keep the token that belonged to it when it was started, so that it neither crashes nor gets cancelled by a later run.

Right now Update creates a new discoverNewNodetokenSource, then starts DiscoverNewNode through Task.Run with a lambda that reads this.discoverNewNodetokenSource.Token only when the task actually runs. The existing comment even admits it: if another Update has replaced the source by then, the task uses the newer token. It is worse than that. The ContinueWith of an earlier run takes discoverNewNodetokenLock and, per the new intent, sets the field to null when that run ends. If that happens between scheduling and execution, the lambda dereferences null. The cancellation token passed to Task.Run is read eagerly, so the two can even disagree.

The fix is to read the token into a local while still under the lock and capture that local in the lambda, passing it to Task.Run as well. I am not adding null checks inside the lambda, because that would only hide the race and could still bind the task to a different run's token. I should check whether the continuation compares against the field before nulling it. A test should start two overlapping discoveries and assert that neither throws and that each sees its own token.